The `bLogger` argument of `ExecuteCommandsInTransaction` does not control what callers expect. Today it only turns on tracing of the transaction, while each command's begin and end journal messages are always written whenever the command defines them. Callers that pass `false` to keep the log quiet still get those messages. The flag should decide whether the per-command begin/end messages go to the journal, and its documentation should say so. That way callers can run command batches silently, for example trial runs without commit.

Right now `ExecuteCommandsInTransaction` passes `bLogger` straight into `BeginTransaction(IsolationLevel.ReadCommitted, bLogger)`, which per the current doc comment traces the commands in `DataAccessSpy`. Inside the loop, `MessageLogger.Logger` is called for `BeginLogMessage` and `EndLogMessage` whenever `HasBeginLogMessage` or `HasEndLogMessage` is true, no matter what the flag says. So the parameter a caller reaches for to silence the journal has no effect on the journal at all.

I want the flag to gate the two per-command journal calls. I'll also pass `false` to `BeginTransaction`, so the transaction no longer goes through the spy tracing at all from this method. I could keep forwarding `bLogger` there as well. But then one flag would drive two unrelated outputs, and that coupling is exactly what made its meaning unclear. The doc comment on `bLogger` must be rewritten to describe the journal messages instead of `DataAccessSpy`. One consequence: anyone who passed `true` to get spy tracing through this method loses it. Callers of `ExecuteCommandsInTransaction` probably need a look to confirm nobody depends on that tracing.

On a failing command the loop breaks before writing the end message. With the flag on, the begin message is logged but the end message is not, same as today. With the flag off, neither is logged. A test should check four things. With `bLogger` false, commands that have begin and end messages produce no journal output. With `bLogger` true, both messages appear in order around each command. A failing command logs its begin message but not its end message. The commit or rollback outcome does not change with the flag.